The logging and log-rotation code carries a lot of one-use local variables. A message is built with string.Format, stored in a temporary, then passed to log_error on the next line. The same happens with a Directory.Exists result checked once, and a path stored only to be returned. One call even runs string.Format on a constant with no arguments. This noise makes the rotation and compression logic harder to read and review. I want these spots tidied so each message is built where it is logged. Behaviour and every logged message text must stay exactly as they are.

Today the method that finds the executing assembly's directory stores the result of System.IO.Path.GetDirectoryName in a local called path and returns it straight away. The rotation block has the same habit. It saves Directory.Exists(ziplogPath) in bzipLogdirExist only to negate it once. Each failure branch (files rotation, directory listing, compression, the exception inside the file operation, and the two outer "Exception occurred in log" handlers) formats a message into a named string such as chkresult, diagnostic, compressErrmsg, exceptionmsg or errormsg, then hands it to log_error. The zip-file-name failure runs string.Format on a literal with no placeholders and no arguments. None of these locals is read twice, so they add lines without adding meaning.

The fix is to inline each temporary at its only use. Path and existence checks go straight into the return and the if. Formatted messages go straight into log_error. The zip-name message becomes a plain string literal, because formatting a constant with no arguments only returns the same text. I considered keeping the named locals for debugger convenience, but the names mostly restate the message, and the surrounding code does not use that style consistently. The same single-use temporaries are being removed in the neighbouring files, so matching that keeps the project uniform.

I need to make sure nothing changes beyond shape. The format strings and their arguments stay character for character the same, so every logged line reads as before. LogFiles.getLastError() and exc.getDetailedStackTrace() are still evaluated at the same point, just before log_error, inside the same branches and catch blocks. Directory.Exists is still called once, before CreateDirectory. The literal "Failed to generate zip file name" has no braces, so dropping string.Format cannot change its text or make a format exception appear or disappear. The comment about sending failures to the error log, so a broken log file cannot recurse into itself, stays with the catch it describes. Those handlers still call log_error, not log.

Nothing else in this file has to change, since no removed local is referenced elsewhere. Any broader cleanup belongs to the other files in the same sweep. I will still scan this file for any remaining reference to the old local names before building.

Since this is a pure readability change, a test should fix the observable output, not the structure. It should force the rotation failure, the directory-list failure, the compression failure and the zip-name failure, and check that the error log gets exactly the same message text as before. A test where the zip log folder is missing should confirm it is still created. A test of the directory helper should confirm it still returns the directory of the executing assembly's first module, not the process's current directory.